The report engine's data view code is hard to read. The loop in CreateDataView names its row variable `var`, which collides with a C# keyword, and it wraps each value access in casts that add noise. It should read cleanly with no change in behavior.

CreateDataView walks the rows of the first result set. Each row seems to describe one column. For each row it adds a property to an XPDataView, using the name at index 0 and a DBColumnType parsed from the string at index 2. The loop variable is called `var`. That compiles, but it reads as the contextual keyword. Every access is also written as `(object[])var.Values`. Values is probably already typed as an object array, so that cast adds nothing. I'll rename the variable to `column`, which says what each row represents, and index `column.Values` directly. I'll keep the `(string)` casts, because AddProperty and Enum.Parse need strings.

Behavior must stay exactly the same: same indices, same parse, same property order. This is the same kind of naming tidy-up as the camelCase fixes for the `reportEngine` and `smtpServer` locals elsewhere. A test could build a view from a small SelectedData and check the property names and types. That should already pass today.